The test project has the same small input helpers (look up a command's keyboard key, step frames, press a command, walk right to a point) copied privately into many test classes, plus a public copy on the rat-battle fixture. I want one shared copy, so that a change to how key bindings are read only has to be made in one place.

This rebinding test reads the jump and attack keys through `Battle.KeyOf`, which sits on the rat-battle fixture next to `Frames`, `Seconds` and `WaitPlayerImmunity`. Several other test classes keep their own private `KeyOf`, and some also keep `Frames`, `Press` and `WalkRightTo`. They all read `GameApp.data.input.GetInputDeviceControl(InputDevices.KeyBoard)[command].Key` or step `EngineLoop.Frame()`. `BattleScene` already holds a public `Frames` that most tests call, so it is the natural home for the rest. `Battle` describes one particular scene and is a poor fit for general input helpers.

Once `KeyOf` and `Frames` move off `Battle`, this file has to call `BattleScene.KeyOf`. I qualify those calls explicitly and do not add a static import, because `Battle.Start`, `Battle.Player` and `Battle.Seconds` stay on `Battle` and the two classes should be easy to tell apart. `Battle.Seconds` probably still calls `Frames`, so that file needs a static import of `BattleScene`, and so do the files whose private copies go away. The assertions here already check that the key read right after `ChangeInputKey` swaps jump and attack. That checks the shared `KeyOf` reads the live binding each time and does not cache it.